When Art-Net timecode receiving is set up, every incoming Art-Net packet is treated as a timecode packet, even when it is something else such as DMX or a poll. Only genuine timecode packets should be read as timecode. Other packets should be handled as ordinary Art-Net packets, so that non-timecode traffic on the socket is not misread as timecode.

Right now the socket gets a CustomPacketCreator that always returns a new ArtNetTimecodePacket built from the received data. It ignores the opCode argument it is handed. As a result, any Art-Net traffic on the network, such as DMX frames or polls, is parsed with the timecode layout. That probably yields garbage timecode values, or errors when the payload is shorter than a timecode packet expects. The fix is to check opCode against Haukcode.ArtNet.ArtNetOpCodes.TimeCode. On a match the creator builds the timecode packet, and otherwise it falls back to a plain ArtNetPacket. This means the creator's return type has to widen to ArtNetPacket.

I prefer this over filtering later in the receive handler, because the wrong parse would already have happened by then. The receive handler still needs a look: it probably assumes every packet is ArtNetTimecodePacket, and now it must type-check before reading timecode fields. A test should feed the creator a timecode opcode and a non-timecode opcode. It should check that only the timecode opcode produces an ArtNetTimecodePacket, and that the other produces a plain ArtNetPacket.